The code that builds the dance effect item tables fills each `GameDanceEffectItemData.m_Index` with an integer literal wrapped in a redundant `(int)` cast. This happens for every entry in the Dance, Interactive, Light and Stage lists. The casts add noise and make readers wonder whether a conversion is really happening. They also make the repeated blocks harder to scan. I want these assignments written plainly, with every index value, category, icon path and target object path left exactly as it is. The same tidy-up should cover other numeric casts that do nothing nearby, such as the animator blend values and the bezier path sampling.

Today the setup routine builds one `List<GameDanceEffectItemData>` per category: `DanceEffect_Dance`, `DanceEffect_Interactive`, `DanceEffect_Light` and `DanceEffect_Stage`. Each entry is a fresh `GameDanceEffectItemData` with `m_Index`, `CategoryID`, `m_IconPath` and `m_TargetObjPath` set, then added to the list. Each index is written as `(int)0`, `(int)1`, `(int)2` or `(int)3`. A C# integer literal is already of type `int`, so the cast is an identity conversion and the compiled value is the same. The cast exists only in the source text.

The issue is readability, not behaviour. These blocks are almost identical, and the eye should land on what differs between them: the index, the category, and in the first Dance entry the icon path `item/effect_dance_01`. The casts make every index line look as if it needs a conversion. That invites someone to copy the pattern, or to wonder whether `m_Index` has some other type. Dropping the cast keeps the literal and makes the intent plain.

I considered replacing the blocks with a loop or a small factory helper, since the repetition suggests it. That would be a structural change, though. The icon paths differ in the first Dance entry, and I would have to check carefully that each list keeps the same order and contents. A loop could also hide a deliberate gap in the indices. In the Dance list as I am editing it, `2` and `3` follow `0` after a separate block between them, and I don't want to assume what that block sets. So I am keeping this to a cast-only cleanup and leaving the data layout for a separate, deliberate decision.

The same kind of noise appears elsewhere, and I want to clean it in the same pass. In the skateboard animation code, `pRan` is an `int` from `UnityEngine.Random.Range(0, 2)` and is cast to `float` before `SetFloat("pos_blend", …)`. C# converts `int` to `float` implicitly, and for the values this call produces the result is exact, so the explicit cast can go. In `DanceRouteManager`, the path sampling divides `(float)i` by `(float)(pathPointsNum - 1)`. Once the numerator is a float, the int denominator is promoted, so the second cast is redundant. The numerator cast must stay, because without it the division becomes integer division and every sample except the last collapses to zero.

The edge cases follow from that last point. I must not drop a cast whose removal changes the arithmetic type, and the numerator cast in the bezier loop is exactly that kind. For the `m_Index` literals there is no edge case: the values 0 through 3 need no conversion. The degenerate `pathPointsNum - 1 == 0` case does the same floating-point division before and after, because the expression is float division either way. I am not touching that behaviour here.

A test should pin down that the populated data is unchanged. For each category it should check the count of entries and, in order, each entry's `m_Index`, `CategoryID`, `m_IconPath` and `m_TargetObjPath`. For the route manager, a check that the interior sampled points differ from the first control point would catch an accidental switch to integer division. The animator change is simplest to confirm by reading the code, because the parameter name and value type stay the same.